The wrapper code is full of casts that do nothing, such as casting a pointer to void* before passing it to a native free routine, or casting an interface parameter to IImplementable before reading Implementation. This noise makes the generated wrappers hard to read and review. The wanted outcome is cleaner code that behaves exactly as before.

In the IBipedVertKey wrapper, the dispose path frees the native object through Module1.biuj, and it casts the pointer to void* first. The conversion routine casts managed to IImplementable before it reads Implementation. Neither cast adds anything. The parameter type probably already exposes Implementation, and biuj probably already accepts the typed pointer. I drop both and keep the cast to IUnmanagedContainerIBipedVertKey, because that one is needed: it still throws InvalidCastException for a wrong implementation, and null still returns null. The owning_ and null-pointer guard in dispose stays the same.

The same pattern shows up across many wrappers, so I apply it everywhere. That covers the Assign methods on tabs, the __ConvertToUnmanaged helpers, and the IntPtr/UIntPtr casts on Addr and id getters where the native return type already matches. It only works if those signatures really match, so I need to check that each one still compiles without the cast. There is no behaviour change, so a build plus the existing wrapper tests for dispose, null conversion and the wrong-type exception should be enough.